When a plain arrow hits an enemy, the enemy is meant to look ahead for another enemy and switch its target to it. Its own collider is counted too, so it can end up targeting itself, or drop the player when no other enemy is ahead. It should switch only to a different enemy, and keep chasing the player when there is none.

In `enemy2` and `FollowingShootingEnemy`, the hit-response code loops over raycast hits and adds any collider tagged "Enemy", "Enemy2" or "Enemy3" to `hitObjects`. The enemy carries one of those tags itself, and the cast probably passes through its own collider. So the enemy's own transform can land in the candidate list and become its new target. The current J25 test only asserts that the enemy's target is no longer the player. A self-target passes that check, which is why the problem went unnoticed. I'll add a `hit.transform != transform` condition to the tag filter in both scripts, at both hit sites in each. A layer mask or an origin pushed past the collider would need more scene knowledge. Comparing transforms is direct. One case still needs a look: an enemy whose colliders sit on child objects, with no rigidbody on the root, would have `hit.transform` differ from its root, so this check would not catch it.

The test should pin down both outcomes. In the first case, the target of the `Enemy2` enemy must equal the chaser's transform, not merely differ from the player. I'll keep the chaser returned by `Enemies.Chaser` so I can compare against it. In the second case, I fire a plain shot from just in front of the chaser, where nothing but the chaser lies ahead. I read its private `player` field by reflection and assert it still holds the player's transform, and that the shot object is gone.